The XML helpers that protocol objects use to load and save project files live under the name NorleVia. The name is unclear and says nothing about what the class does, so readers of I4B, Modbus router, KNX and BACnet code cannot tell what those calls are for. The helpers should sit under a name that plainly marks them as XML reading and writing utilities. Project files must load and save exactly as they do today, with the same defaults for missing elements and attributes.

In the I4B object, the constructor reads Description through NorleVia.GetInnerTextWithDefault with an empty default. It reads RWMode the same way with a default of "3", and every other element must be present. ToXMLNode writes IdxOperations and IdxFilters through NorleVia.GetConversionIDsXMLString. The code works. The problem is only the name: NorleVia gives no hint that these are XML helpers, and the same calls repeat across the Modbus router, KNX and both BACnet configurations.

I am renaming the helper class to XmlUtils. Every call site moves to the new name with the same arguments, and I touch nothing else. I could wrap the old class or keep NorleVia as an alias. That would leave two names for one thing, and the unclear name would stay in use. The helper class itself also has to change, and I still need to check for other callers in the files I have not looked at yet, so the build does not break halfway through.

All the overloads have to come across. KNX calls GetInnerTextWithDefault with a bool default of true. BACnet calls GetAttributeWithDefault with false and with default(bool). The router and BACnet pass string defaults. If the new class lacks any of these overloads, a call resolves to a different one or fails to compile.

A test should load I4B nodes with Description and RWMode missing, and check that they come back as an empty string and mode 3. It should also check that the IdxOperations and IdxFilters text is byte-identical before and after the rename.